The reader-admin tests (readers and cards, batch import, departments, classes and grades) all run against the site's first school, logged in as the default admin. Whatever one test leaves behind, whether readers, classes or grades, stays in that school and is seen by the next test or the next run. When an assertion fails, the clean-up at the end of the test never runs. The settings tests have the same problem with shared values. Each test should work in a school of its own, so that tests cannot disturb each other and no clean-up is needed.

Today the add/edit, find and import tests in ReaderAdminTests build their class with NewClass, which hangs a new grade and class under Db.School(), the first school, and every test logs in with Site.Admin(). The tests then delete the readers they made: one per-id delete loop after another, plus "共找到0人" checks. The header comment says why. The shared school has to stay within a reader limit. That clean-up only runs if every assertion before it passes, so one failure leaves readers behind for later runs. The grades and classes NewClass makes are never removed at all.

My plan is to give each test its own school. A shared static helper, Own, inserts a yk_dw row, its dwinfo row and an adminuser with userpower 5 for that school, then returns the logged-in site together with the dwid. SettingsTests has the same sharing problem with systeminfo values, which it saves and then puts back. So the helper and the unique suffix U live in one place that both classes use, and SettingsTests reads Own.U instead of keeping its own copy. I call Db.School() before inserting, so the site's first school always exists and keeps its place ahead of the test schools. Site.Admin has to accept a username and password for this. That overload still needs a look.

With isolation in place, the delete loops and the trailing "共找到0人" checks in the add/edit, import and department tests can go. The find/change/delete test keeps its deletes, because deleting is what it tests. Own.Class takes a dwid and a bare name. It now appends U to the grade name itself, since callers no longer pass U inside the name. The class name no longer needs U, because it only has to be unique inside its own school.

The old tests proved a kept or reset password by posting to Login.aspx and expecting a redirect to Users/Default.aspx. I am replacing the edit and import login checks with a direct read of bbt_students.password, for the reader's id after an edit and for the id-card username after an import. That pins down exactly what the tests claim: the blank edit keeps pw1234, and the import stores the card's last six digits. It also stops these tests from depending on whatever the reader login path needs from a freshly made school. I am not sure what that path requires, so a direct read is the narrower check. For the reset I keep only the "ykunlock" marker.

There are some edge cases. The card regex expects "1", then three digits of school, then zero padding and the id. If test schools push dwid past three digits, that pattern breaks, so I need to check how the card number is built for larger dwids. In SettingsTests the duplicate-username check used "admin". In a new school that name may not count as taken if the check is per school. The school's own admin, "sa"+U, is certain to collide. Each test also gets a distinct admin prefix (ra, rb, rc, rd, sa, sb) so that usernames do not clash within one run.

The tests should pin down the same behaviour as before: the class picker, the validation messages, the card format, card conflicts, the system log entry, the import count and the grade rules. They should now be able to fail without leaving anything behind in a shared school. The settings test can also check effects, not just values, because its school is its own. One example is a student limit of 0 refusing a loan and 1 allowing it.